Adding or deleting a global document set fails badly when the environment has no DbScanner data yet. In a fresh environment, adding a set throws instead of saving it. When the login store cannot be read, the failure is ignored and the code carries on with whatever came back. Both cases should behave sensibly. A new environment with empty data, or with only a bare DbScanner root, should accept a new set. A read error should tell the user what went wrong and leave the stored sets untouched.

Both global paths in this helper, the add path and the delete path, read the environment XML the same way. They call DbLoginIf.DbCSGetEnvAppXML, retry with a larger StringBuilder when the buffer is too small, and pass tempstr.ToString() straight to LoadXml. Ret is never checked after the retry. A failed read therefore looks the same as empty data. Empty data makes LoadXml throw, so a brand-new environment can never receive its first global set. The scan-profile helpers other than AddScanProfile, which already loads an empty root for empty data, share this read pattern and need the same fix.

I check Ret after the retry. When it is nonzero, I show DbLoginIf.ConvertErrorToString(Ret) through MessageBoxEx.ShowErrorMessage and return null. That keeps a failed read from being written back as an empty document over the real store. An empty string after a successful read means the environment has no data yet. In that case I load a bare <DbScanner/> root. Swallowing the LoadXml exception would hide read errors as well, and that is the wrong outcome. With an empty root, the DocumentSets XPath finds nothing. The existing comment says that in this case the document is written back unchanged and the update never reaches the site-wide store. For the scan profiles, the fix is to create CONFIGURATION under the root when it is missing. The document-set append branch needs a look to confirm it does the equivalent, so that a bare root also gains its configuration and the set.

The tests should add a global set starting from no data at all and from a bare <DbScanner /> root, and check that the set is stored. I also want a test that deletes a global set while the store path points somewhere unreadable. It should see the confirmation plus one error message, and the stored set should still be present afterwards. A small test helper that replaces Live's application data makes the new-environment cases easy to set up.